Several test classes capture what the simulated device prints (dialer calls, SMS, e-mail, opened URIs, started activities) by redirecting Console.Out around a batch of session commands. Each class carries its own private copy of this helper, and at least one test repeats the redirect inline. The copies differ only in their doc comments. Capturing printed output should be a single capability of the test session, so every test asks for it the same way. When the capture logic needs a fix, it should then be fixed once and behave the same in all tests.

Right now this test class has a static Printed(AppSession session, params string[] commands). It saves Console.Out, swaps in a StringWriter, runs session.Do(commands) inside a try, restores the old writer in finally, and returns what was captured. The visits tests have a byte-for-byte copy of it; only the summary comment differs. The update test does the same redirect by hand around "tap Aggiorna ora". So there are three copies of one idea, and any future change to how output is captured would have to be made in each.

The natural home for this is AppSession. The helper only uses the session's Do and the console. AppSession already exposes Do as the way to drive the device and already has the shared login helpers (LoggedIn, AtLogin) that other tests are moving to. I'll add a public instance method Printed(params string[] commands) next to Do. It calls Do(commands) with the same save, swap, try/finally restore. Its summary lists everything the old comments covered: dialer, SMS, e-mail, browser and started activities. Another option is a static extension in a shared helpers class, but a plain instance method on the session is simpler and matches how Do is already called.

In this file every call site turns from Printed(session, ...) into session.Printed(...). That covers the ESPORTA test that pulls the "[device] open uri:" URL out with a regex, the SMS/landline test, the e-mail test, the rating test where the capture only runs when printed is non-null, and the doctor-contacts dialer test. The static helper goes away. The visits class drops its copy and uses session.Printed for the CUP call, and the update test replaces its inline redirect with a single session.Printed call.

The restore in finally matters and has to survive the move. If a tap throws, for example because a button isn't found, Console.Out must still go back to the original writer, or later tests in the same run would write into a dead StringWriter and assertions would fail for the wrong reason. Behavior should stay the same otherwise. Printed returns only what was written during those commands, so earlier Do calls such as "tap Sms", "wait 300" stay outside the capture, as before. One thing I'm unsure of is whether Do returning the session matters here. It doesn't, since Printed returns the string and callers never chain after it.

Console redirection is process-wide, so the helper only stays correct if tests that print aren't running in parallel. That was already true of every copy; centralizing the capture doesn't change it, it just puts the assumption in one place.

No new test is needed for the helper itself. The existing assertions are the check: the "[sms] to 3400000001" and "[dialer] call ..." lines, the e-mail recipient, the exported URL containing nre=050A00000000006, and "market://details?id=". They must still pass unchanged, since the captured text should be identical. I should also confirm nothing else in the project still calls a removed static Printed, and that AppSession has whatever using it needs for StringWriter.